Several query methods in this data-access class open a PgSqlDataReader from Generico.SelectByQueryString and never dispose it. This covers the open-workshop list, the upcoming days-off list, the note insert, the two status lookups and the workshop insert that returns the branch. If reading fails partway, or simply once the method finishes, the reader is left open. That can tie up the connection and leak resources under load in the mobile scheduling service. Every one of these readers should be released once its rows are consumed, including when an error occurs while reading.

Each of the six methods builds its SQL in a StringBuilder, calls Generico.SelectByQueryString<PgSqlDataReader> against PelvivioConection, and keeps the result in a local dr. It then walks dr.Read() in a while loop and fills a return object. The list methods add a listaOficina or listaFolga per row. The others set fields such as retorno.inserido, retorno.status or retorno.filial. Nothing guarantees that dr is disposed. If Convert.ToInt32(dr["status"]) or a similar conversion throws inside the loop, the reader is abandoned mid-stream. Even on the normal path, whether it gets closed depends on whatever follows the loop, and I still need to check that.

An undisposed data reader probably keeps its command and connection busy until the garbage collector finalizes it. On a shared connection like PelvivioConection, the next query could then fail or wait. So the fix is to make disposal deterministic in all six places, on both the normal and the exceptional path.

I want the smallest change that gets this right. I'll turn each declaration into a using statement around the existing while loop. The loop is a single statement, so it becomes the using body without adding braces, and the loop bodies and indentation stay as they are. A try/finally with an explicit dr.Close() would do the same job but is noisier across six methods. Changing Generico to return materialized rows would be a broader redesign that touches every caller in the project, which is out of scope here.

The main follow-on is scope. With the using form, dr exists only inside the using statement. Any later reference to dr in these methods, such as an existing dr.Close() or dr.Dispose() after the loop, would no longer compile and needs to be removed. I'll look at each method's tail before changing it. The return statements only touch retorno or the built list, which stay in scope, so the results are unaffected. Empty result sets still dispose cleanly because the loop just doesn't execute. The two inserts also go through SelectByQueryString and read returned rows, so they get the same treatment. I'm not changing the SQL text, the Escapar calls or the Uri.UnescapeDataString ordering.

A test should pin down three things. First, after each method returns, the reader it obtained has been disposed. Second, a conversion failure during reading, for example a non-numeric status, still leaves the reader disposed when the exception propagates. Third, calling two of these methods back to back on the same PelvivioConection succeeds, which shows the connection isn't held by a leftover reader. Existing result assertions, such as the list contents and the status and filial values, should pass unchanged.